When the asynchronous MAO file download for a project fails or is cancelled, the exception is only logged and the caller's answer callback is never invoked. Callers then wait forever. A failed or cancelled download should report the error through the callback.

Today the continuation on the TaskDownloadFilesMAO task runs whatever the task's outcome. It reads t.Result, which rethrows a failure, and the catch block logs it with Log.Write and stops there. So on the success path answer gets called, but on a faulted or cancelled task the callback is silently dropped. Anything waiting on answer for that project hangs. The existing comment even says so plainly.

I'll keep the logging and, inside the catch, invoke answer with the project and a ResultInfo built as Result.SPMsg, carrying e.Message and the exception. I gate it on t.IsFaulted || t.IsCanceled. That way an exception thrown by answer itself on a successful task doesn't trigger a second callback with an error. I'll also update the comment. A test should check that a faulted and a cancelled download each produce exactly one error answer. It should also check that a throwing success callback is not answered twice.